The daily bonus popup does not work in the host. The slot arrays on its component (slot, check, bottle, ready, textDay, rewardImgRoot) are never filled in, so opening a daily reward does nothing useful. When the popup is queued on the first start of a day, opening it should mark the first slot as checked, add the honey and update the top bar.

This method already wires up the pooled popup prefabs that the host builds. It gives PopupBuggleFriends its button prefab and pet prefabs, and gives Popup_Notice its NoticeItemObject. Popup_DailyBonus gets nothing, so its array fields stay empty, and its open and end handlers probably fail or skip the slot and reward visuals. The prefab's hierarchy probably already holds children named Slot_1 through Slot_6, each with Check, Bottle, Ready, Text_Day and RewardImgRoot under it. I can fill each array by walking those paths with transform.Find instead of creating new prefabs. A small local helper over Enumerable.Range(1, 6) keeps the six arrays in step; this needs System.Linq. If a child is missing, Find returns null and .gameObject throws at setup, which is louder than a silent empty array.

A test should start the game and press Play, then check that the current popup is DailyBonus. It should send OnClickOpen, wait, then send OnClickEnd. After that, Slot_1 should show Check, honey should reach 105 in both the data and the top bar text, and DailyTaken should be set. A restart on the same day should open NoticeWindow instead.